Spawn, score, sound and effect calls across the enemy and item scripts pass bare integers such as 17 for "damaged but not destroyed" or 7 for an item pickup. That makes the code hard to read and easy to break. Each call should name what its number means, and game behaviour should not change.

In SpawnCenter's scoring routine, the special case is found by comparing i_index with 17. That value is a sentinel for a hit that does not destroy. In that case the routine returns early through Score_TypeOfEnemy_FromHit(i_type) and skips the type table. In the land-item branch with index 1, it also calls CS_uiMaster.GetItem(7). Callers such as BattleShip_SubHit, BGObjectAction, Sub_Turret and Chinook_Helicopter pass 17 as the sentinel. I am moving them to the existing enums: EnemyType.TypeScore_Hit for the sentinel, plus BoomType, AudioState and ItemType. This file should match them, so the sentinel check and the check in the callers cannot drift apart.

The cast values must equal the old literals exactly. EnemyType.TypeScore_Hit must be 17 and ItemType.Star must be 7, or scoring and pickups change without any warning. I still need to confirm both against the enum definitions. A test should check that a non-destroying hit returns the per-hit score and that a type-7 pickup with index 1 still grants item 7.